Writing respondents back out in the legacy choice format gives data that does not read back correctly. When a task has a none option, its row of zeros is written out as if it were a real concept. The chosen concept is written as a 0-based position, but the format expects a 1-based number, with the none pick one past the last concept. The output should round-trip through the legacy reader.

For each task the writer puts out a header of NumConcepts and frequency 1, then one row of levels per concept, then the choice and the response time. NumConcepts comes from the Concepts array. When NoneOption is Present, that array carries a trailing row of zeros for the none alternative. The code already computes size, which is NumConcepts minus one in that case, but never uses it. So the none row is written as an ordinary concept. The choice is written as the result of Responses.IndexOf on the entry equal to 1, which is 0-based, and the format reads it as 1-based.

I'll use size for both the header count and the concept loop, and write IndexOf plus one. Then a pick of the none row lands on size + 1, the format's none code. A task with no answer probably gives -1 from IndexOf, which becomes 0. For DualResponse, size is not reduced, so all rows are still written and the dual choice follows as before. A test should write a respondent whose tasks have a none option present, then read the result back with LegacyChoiceFileReader. It should check that each task has three concepts plus the none row, that the picks match, and that the none choice comes back in its last position.